Several tests still search the whole list of engine objects by name with an inline lambda just to reach one scene object, such as the first "Asteroid(Clone)". This repeats a lookup the test base already offers elsewhere. All of these name lookups should go through the one shared way of finding scene objects, so they read and behave alike.

Right now the Jobs tests call Engine.objects.First(o => o.name == "Asteroid(Clone)") to grab the asteroid. The pause test does this twice, once to record the position and again to compare it after the wait. The Rules tests and Spawn in Played use the same pattern. Meanwhile Find<Button>(name) is already used for buttons, so Find<Transform>(name) should cover plain objects. I'll swap each call for Find<Transform>(...) and take .gameObject where a GameObject is needed: the asteroid loop, the activeSelf check, and the Instantiate in Spawn. I still need to check how Find behaves when nothing matches, since First throws in that case.

In the pause test I'll keep the Transform and read its position before and after. That is slightly different from looking the object up twice: it now pins the same asteroid instead of whichever one comes first at each moment, which matches what the test means. Because Vector3 is a struct, "before" is a real copy, so the comparison still holds. The tests themselves are what prove this works. They should still pass unchanged, and the pause test should still show the asteroid not moving.